The bottom tab bar in ItemView works correctly, but its code is hard to read. The array of tab callbacks has a misspelled name, mBotBtnCallbaks. The local that holds a tab's computed selection state is called after, which says nothing about what it means. Anyone reading the tab drawing loop has to work out that this value is "is this tab selected". Please give both names clear, correctly spelled forms so the drawing and callback logic reads plainly. Behaviour, layout and the public setBottomBtn signature must not change.

The class keeps four parallel arrays for the bottom tabs: rects, flags, texts and handlers. The handler array is named mBotBtnCallbaks. It is written in setBottomBtn, cleared in the reset loop, and read in the draw loop, where it is both null-checked and invoked. In the draw loop, a local boolean named after starts true and is ANDed with the negation of every other tab's flag. That gives "no other tab is flagged", so the tab counts as selected. If it is selected, the tab is drawn as on and the toggle result is ignored. Otherwise GUI.Toggle decides the value. The callback fires only when mFlags[i] differs from the value and the value is true, and then mFlags[i] takes the value. The name after probably comes from "state after this frame", but it hides the fact that it first means "selected because nothing else is".

I am doing a pure rename, not a restructure. I could split the value into two locals, one for the computed selection and one for the post-toggle state, but that would touch the control flow the comments describe and add risk for no behavioural gain. The name selected fits both uses: before the toggle it is the derived selection, and after it, it is whether the tab is now on. The comments about the false-to-true edge and the non-deselectable tab stay accurate. For the field I am only fixing the spelling to mBotBtnCallbacks. It is private, so no public surface changes, though I still need to check elsewhere in the project that nothing reflects on the field by name.

Every reference has to be updated together: the declaration, setBottomBtn, the reset loop, the null check, and the invocation in the draw loop. Missing one would break compilation rather than behaviour, so the compiler catches gaps. Tests should confirm the behaviour is unchanged. A lone visible tab draws as selected. Clicking an unselected tab fires its callback exactly once, on the false-to-true edge. Clicking the already selected tab neither deselects it nor fires its callback again.